When a pup's score meets both score targets, only the first score achievement unlocks; the second never does. For example, Chase's 20 bones or Marshall's score of 25 in the data test scene. Both score achievements should be awarded and revealed, so players get the reward their score earned.

Right now this test expects Marshall's score of 25, all his badges and all his specials to give achievement indexes 0, 3 and 4, with 1 missing. The level test expects 0 and 2 for Chase after 20 bones and the golden bone. So a score that clears both targets still counts for only one. The cause is probably in how the score targets are checked, perhaps as exclusive branches or against the wrong threshold. That still needs a look where achievements are worked out. I would rather fix the awarding itself than tune the seeded scores, because the data test scene is meant to show what a score of 25 earns.

Several expectations move with this fix. DebugDataTests expects 0, 1, 3 and 4. LevelTests expects 0, 1 and 2 for Chase. In PupSelectTests the reveal now plays achievement_unlocked_chase_2 between _1 and _3, and it needs a longer wait. There the second badge is fully lit, and tapping Achievement4 tests the locked line. Each test should check the exact sorted set of indexes, so that an extra or missing award both fail.